The query-selection code and the query configuration class consistently spell "version" as "verion" in the per-version query list, its public getter and add method, and the member that holds the entry currently being examined. The misspelling makes the code harder to search and read, and it spreads to every caller. Every identifier should be spelled "version" across the configuration class, the parser that fills it, the code that chooses and runs queries, and the tests. Behaviour, log output and the order in which queries are chosen must stay exactly as they are.

Today the query-building method walks each DBQueryConfiguration and takes its list of DBVersionInfo entries from getVerionWiseQueryInfo(). It stores each entry in turn in the private field verionWiseQueryInfo. From that entry it picks either the first-time query or the regular query. It runs execute-once entries and then switches them off. For execute-every-time entries it records queryExecuteIndex when dbProperty.getVersion() falls inside the min/max range, treating a max that formats to 0 as having no upper bound. After the loop, the same field is read again in a log line and in the check that decides whether the interval placeholders and the ReplaceBy substitution apply. The configuration class spells its list field, getter and AddVerionWiseQueryInfo the same wrong way.

Nothing is broken at runtime. The problem is the name. "verion" appears in a public method pair, so every caller inherits the typo. Searching for "version" misses these sites, and anyone reading the selection logic stumbles over it. Because the field in this class outlives the loop and is read afterwards, it is exactly the kind of name people search for when debugging which entry was chosen.

I could keep the old getter and add method as thin wrappers marked obsolete and forward them to correctly spelled ones. That adds indirection for no gain, though. As far as I can tell, the callers are this class, the configuration parser (two AddVerionWiseQueryInfo call sites), and one test. A plain rename of the field, the getter, the add method and its parameter is simpler and leaves no second spelling behind. I still need to search the rest of the solution for any other reference, including reflection or string-based lookups, which a compiler error would not catch.

The rename has to be complete inside the query-building method. The post-loop log statement and the queryExecuteIndex check both read the field after the last iteration. If one reference were missed, it would fail to compile rather than misbehave, which is reassuring. The literal text inside the log message and inside toString() still says "verionWiseQueryInfo". Those are strings, not identifiers. I am leaving their wording alone so the rename changes no output that someone may be grepping logs for. Every condition, the version bounds and the order of branches stay exactly as they are; only the spelling changes.

Beyond this class, the DBQueryConfiguration field, the getter's return, the add method's parameter and its this-qualified Add call all need the new name. The parser's two calls where it finishes building a DBVersionInfo need it too, and so does the test that reads the versions list. The doc comments noting that the getter returns the live list, not a copy, still hold, because the returned object is the same.

For tests, the existing parser test already goes through the getter. It checks that there are two version entries, that the first is execute-once and a database query and not execute-every-time, and that its min and max are "0". Once it compiles against the renamed getter and still passes, that confirms the parser adds entries through the renamed method in the same order and with the same flags. A useful addition would check that adding an entry through the add method makes it visible through the getter on the same list instance. That would pin down the live-list contract that the comments describe.